In Jurnal Umum, pressing Bersihkan (the clear button) while a posted journal is selected has no test guarding it. For a posted journal the screen should refuse: show the "Jurnal sudah diposting" message exactly once, raise no errors, and leave the journal's lines alone, both in the database and in the lines grid. A duplicated message, or lines that vanish from the grid or the table, would confuse users and could lose posted accounting data. I want a test that pins this behaviour down so it cannot quietly regress.

The existing lines-grid test builds its posted journal by hand. It calls InsertJournal with one line on a test account, sets is_post = 1 on fa_jou, creates frmFaJou("GENERAL"), shows it and pumps, then moves bindingSourceParent to that jou_id further down. The new Bersihkan test needs exactly the same starting point. Copying those steps a second time would let the two setups drift apart, so I am pulling them into a small static helper, ShowPosted(id, acc), that returns the shown form already positioned on the journal. The old test then calls it. Positioning now happens before the test looks up gridChild, gridViewChild and the inner DataGridView. That should not matter, because those are only read out of the form, and the focus steps on memoEdit1 and the lines still come after.

One side effect to accept: Show and the first pumps now run inside the helper, before the try block. If showing fails, the finally that closes the form and deletes the rows does not run. Before, the form was constructed outside try and shown inside it. For test setup I find that acceptable, because a failure there is loud anyway.

The new test makes an id from "JP" plus Tag(), puts it into the account as "1.X1." + id, and opens the journal through the helper. It clicks btnClear via PerformClick and pumps. It then checks four things. App.Messages must equal a one-element array with "Jurnal sudah diposting", so both a missing refusal and a doubled one fail. The fa_jou_c count for the id must still be 1. gridViewChild.RowCount must still be 1, so the screen does not drop the line even when the table keeps it. App.Errors must be empty. Cleanup closes the form and calls DeleteJournal(id, acc). Whether the form already behaves like this, or whether its clear handler needs fixing so the refusal fires only once, still needs a look at the clear handler before I rely on the test passing.